Under Mono on Linux, the contact and social links on the main window's info panel do nothing useful. Clicking the e-mail address, the website label, the Facebook or LinkedIn pictures, or the PDF manual picture fails, because the way the program asks the system to open them is refused for addresses and documents. On Windows they work. The links should open in the desktop's default mail client, browser or PDF viewer on both platforms. Users on Linux currently have no way to reach the company or read the manual from inside the program.

Each of these click handlers hands its target straight to System.Diagnostics.Process.Start. That target is a mailto: address built from lblSUBMENU_06_01_08_CMD.Text, the text of lblSUBMENU_06_01_09_CMD, two fixed social-network addresses, or the path DirectoryLavoro & "\" & "ZVL622_00.pdf". On Windows, Process.Start with a single string goes through the shell, which resolves the protocol or file association. Under Mono that shell start refuses addresses and documents and throws instead of opening anything. For the four link handlers nothing catches it. The PDF handler does have a Try around its call, but its Catch just resets the cursor and exits, so the failure is silent.

I will route all five call sites through one private helper, INTERFACE_Apri_Collegamento. It tries Process.Start as before and, on a System.ComponentModel.Win32Exception, starts xdg-open with the address wrapped in quotes. Putting this in one place keeps Windows behaviour unchanged, since the first attempt still succeeds there. I prefer a fallback on the exception to checking the platform up front, because if Mono ever accepts the address the first call simply works. I catch only Win32Exception so other errors are not masked. For the PDF that does not help: a missing file would surface as the same Win32Exception and be handed to xdg-open. The quoting is there because a file path under DirectoryLavoro may contain spaces and needs to arrive as a single argument. Note that the PDF path is built with a backslash, which probably needs a separate look on Linux. The helper passes it through unchanged.

Edge cases: if xdg-open is not installed, the second Process.Start throws too. In the link handlers nothing catches that, so the behaviour there stays as it is today. The mail and website handlers depend on whatever text ends up in their labels. The helper does not validate that text, just as the old code did not.

A test should click each of these controls under Mono and check that an xdg-open process is launched with the expected argument, including a quoted path for the PDF. On Windows it should confirm that the shell start still handles all five targets without the fallback being used.